When an opened page links a stylesheet in a folder that does not exist, leaving the CSS editor tries to save to that path and the app fails. The app should keep running, tell the user the CSS was not saved, and treat unreachable stylesheets like missing ones.

Today, when the page links a stylesheet, leaving the CSS box opens a StreamWriter on cssLinkUrl and writes the trimmed cssOutput text there. If the linked folder is missing, the constructor throws DirectoryNotFoundException, and nothing here catches it. I wrap the write in a try and catch only DirectoryNotFoundException. In the catch I show a message box saying the folder was not found and the CSS was not saved. I don't create the folder, because silently making directories from a link the page points at is a bigger decision than reporting the failure. The head-index and getCSSFromURL work after the write still runs as before.

The readers elsewhere catch FileNotFoundException only, so a missing folder breaks them too. I widen those catches to IOException, which covers both cases. The helper test's "missing" case should point at a missing folder rather than a missing file. The editor test should open a page linking gone/site.css, focus the CSS box and then the browser, and assert exactly that one message. That means splitting the dialog-answering logic out of Click so any action can be driven, not just button clicks.